When a via route is looked up between a signal and an end button, the interlocking can pick a lesser-priority route even though the best-priority route already has every switch in the right position. It then throws switches for no reason. The lookup should keep the best-priority route unless another candidate really needs fewer switch moves. A regression test on the Hengelo station should cover this.

FindSwitchPositionMatchingRoute starts with the best-priority route as ReturnRoute. Then, for every route of the requested TypeOfRoute except ReturnRoute, it stores in MatchedRouteIndex how many of that route's switches differ from their CommandedState. The selection loop begins with bestMatch at int.MaxValue. Because the starting route was never scored, the first scored alternative always beats it, even one that needs a switch moved. So with the best route fully set, a detour needing one switch thrown still wins. That contradicts the summary, whose whole point is to minimise switch moves.

The fix is to score the best-priority route like any other, dropping the r != ReturnRoute exclusion, and to seed bestMatch with MatchedRouteIndex[ReturnRoute]. A strict less-than comparison then means ties keep the priority route. An alternative only replaces it when it needs fewer moves. I could have kept the exclusion and computed the start route's score separately, but scoring it with the rest is simpler. The doc comment needs updating to match. The indexer assumes ReturnRoute has the requested type, which it probably does since it was picked for it, but that is worth a look. For the test, I set every switch of the Hengelo 102→104 train route to its required state. I add a lower-priority copy that also demands switch 2 in the opposite of its current commanded state, inserted through the private routes field, and assert that the lookup returns the original route.